Several local variables in the Java bridge layer have misleading or inconsistent names. One is `ralvoVoElementInfoGetter`, whose casing does not match its type. Another is `jiraFixedPair`, which says nothing about its role as the returned value. These names make the code harder to read and maintain. I want them renamed to describe what they hold, with behaviour left exactly the same.

In `RALVOVOJavaLayer`, the method that calls `GetXmlFileElementsInfoList` stores the singleton from `RALVOVOElementInfoGetter.getInstance()` in a variable named `ralvoVoElementInfoGetter`. That casing breaks the `RALVOVO` prefix used by the type. In `GetHrefElementText`, the `Pair` that starts as `new Pair(null, 0)` and is overwritten by `selriLia.GetElementText` is called `jiraFixedPair`. The name reads like a leftover from some earlier fix and does not describe the value. I'll rename these to `ralvovoElementInfoGetter` and `returnPair`. Each name is local to a single method, so no caller is affected.

The same cleanup reaches the related classes. There I'm replacing names like `Node`, `str`, `String`, `String1`, `resultList` (which holds a `Map`) and numbered constants like `TOPIC_ELEMNAME2`. Renaming the private constants in `RALVOVODitaElemTypeGetter` means every place in that class that reads them has to switch to the new names, and I still need to check each one. Control flow stays the same: the fallback pair of null and 0 is still returned when an exception is logged. Since the work is pure renaming, a build plus the existing tests should be enough. No new test needs to cover new behaviour.